The rounding overloads of the double and decimal conversion extension methods only round positive values. Negative values come back with every decimal place, so -2.345 with two places stays -2.345 instead of -2.35. Negative numbers should round the same way positive ones do.

Both the double overload with a decimal-places argument and the decimal overload parse the value and then call Math.Round with MidpointRounding.AwayFromZero, but only inside an `if (dRst > 0)` guard. Zero and negative results skip rounding entirely. The comment even documents this: 2.345 becomes 2.35, but -2.345 stays unrounded. Because AwayFromZero is symmetric, removing the sign restriction gives -2.35, which mirrors the positive case. I'll change both guards to `dRst != 0` so negatives are rounded and zero stays as it is. I could drop the guard altogether, but rounding zero does nothing, so keeping it costs nothing. I'll also rewrite the comment on the double path, since it currently describes the old asymmetry.

Null input still returns 0, and unparseable input still falls through as 0, because TryParse leaves it at zero. The tests should cover these cases: "2.345" and "-2.345" rounding to 2.35 and -2.35 for both the double and decimal overloads, "2.5" with zero places giving 3, and "abc" giving 0.